When a user is provisioned or updated from the directory for a particular business unit, their groups and profile are resolved against whatever business unit the system works out itself, not the one the caller is working with. Also, a group SID lookup that finds no matching directory group throws instead of reporting no name. Both should behave predictably.

Right now UpdateTalrarixUser always calls DetermineBusinessUnit internally and feeds that Guid into GroupController.GetWindowsGroups. The caller near the later try block already holds a businessUnitGuid, but it can't pass it in. So the lookup may use a different unit than the one being processed. I'll keep the existing three-argument signature as a thin wrapper that calls DetermineBusinessUnit, so other callers behave exactly as before. A new overload will take the Guid explicitly, and the caller that has businessUnitGuid will use it. That seems cleaner than adding an optional parameter or changing every call site. I should check which other call sites probably also have a unit in hand.

Separately, the group-name lookup by objectSID dereferences searcher.FindOne() directly. When no group matches, FindOne returns null and this throws a NullReferenceException. Using a null-conditional lets the method return null instead. Callers of that method still need a look to confirm they handle a null name. Tests should pin down two things. The supplied business unit must reach GetWindowsGroups. A SID with no matching group must yield null rather than an exception.